Running "SDK/Detect Render Pipeline" a second time, when the URP pipeline asset already exists in the asset database, does not assign it as the default render pipeline properly. Reusing the existing asset should behave exactly like the first run, which creates it.

In RendererManagerSDK, assetType2 is switched to the concrete pipeline type only inside the branch that creates a new UniversalRenderPipelineAsset. When the asset already exists at paTha, that branch is skipped and assetType2 keeps whatever it held before. So the later GetMethod lookup for LoadBuiltinRendererData probably fails on the reused asset, and the rest of the setup does not finish. The fix is to set assetType2 from pipeAsset.GetType() after the create-or-load branch, so both paths use it. I'm keeping the reflection step itself and only moving where it sits. That is simpler than copying it into a separate else branch.

The existing test in RendererSetupTests only covers a fresh project. I'll extend it with a second pass. It clears GraphicsSettings.defaultRenderPipeline, answers the dialog with true, runs the menu item again and ticks the editor host. Then it asserts that the same asset instance is default again and that EditorHost.Assets at "Assets/UniversalRenderPipelineAssetAgora.asset" still holds that instance, not a recreated one.